The fee-note document class repeats the same lookups in several places, and the copies have started to drift. The "document already exists" check is written out separately for new documents, for saving and for turning a notula into an invoice, and the invoice path does not normalise the series the way the others do. Code checks and descriptions query the tables directly instead of going through the menu's code validation, so they can disagree with what the window accepts. I want each of these checks to behave the same way wherever it runs, so they give consistent answers.

Today the duplicate check on testparc is a hand-written Scalar query in three places. NuovoDocumento passes strDitta and Serie(strSerie). The "N" branch of the save builds its query from strWT and the raw oKey array. The notula-to-invoice path passes strSerie without Serie(). So the same question, whether the company already has this type, year, series and number, gets three slightly different answers. I am putting it in one private function that takes the transaction and the four key parts, uses strDittaCorrente and always normalises the series through Serie(). In NuovoDocumento strDittaCorrente is set from strDitta on the line just before, so nothing changes there. In the save I pass tr so the check still runs inside the transaction. There I read oKey(1) to oKey(4) and take the company from strDittaCorrente instead of oKey(0). I should confirm oKey(0) is always that company.

Esiste and Descr work out table, code column, description column and filter column from CLE__MENU.TabellaPerNome and then build their own SQL. The menu already has ValCodiceDb, which the window uses to validate codes and which returns a description too. I would rather route both through it than keep a second copy of the table mapping. I could extend TabellaPerNome instead, but then the two paths still differ in how they treat codes. Esiste gets an optional ByRef strDescr. The code type is "S" when oCod is a String and "N" otherwise, and a missing filter becomes "". Descr keeps its early return for DBNull, blank or "0" codes, so those never reach the menu. It then calls Esiste and returns whatever description comes back, which is "" for an unknown code.

The tb_decpaga lookup also appears twice: once in EventoDataPag and once in the instalment calculation, where it decides whether dates count from et_datapag. Both now call one DecPaga(dr). The row counter increment, lCrighe += nIncremContatoreRiga followed by the assignment, appears in the column-changed handler, in row validation and in NuovaRigaDa. ProssimaRiga gives one place for it. Validation still raises lCrighe to at least an existing ec_riga when the row already has a number.

The rows also copy the header key (tipork, anno, serie, numdoc) in row validation, in NuovaRigaDa and in the conversion loop that renumbers the document, and codditt in the first two. Keeping those copies in step with the header is the same drift problem. I am taking them out. Before that I need to check that the write of ec_ rows fills these columns from the header at save time. If it does not, rows would be saved without their key. The conversion loop keeps only the reset of ec_mariga. In the same spirit, the movatt release query in the row-sync code and in LiberaAttivita becomes one helper that takes the row numbers to keep. LiberaAttivita passes an empty array and then clears the MOVATT table.

Edge cases to watch. A numeric oCod passed as Integer versus a code stored as text: the "S"/"N" choice depends only on the .NET type, so a caller that hands a numeric code as a string changes how it is checked. ValCodiceDb may also behave differently from the old query for filtered tables, so Descr results for tables with a filter need a look. The invoice path will now detect duplicates whose series differs only by what Serie() normalises, which is the fix I want.

Tests should cover these points. A duplicate number is refused in NuovoDocumento, in save and in conversion, including a series given unnormalised. Descr returns the menu's description, and "" for blank, "0" and unknown codes. Row numbers step by nIncremContatoreRiga from the highest existing row. Saved rows still carry the header key after conversion. EventoDataPag gives "edDtPrimoP:S" only when tb_decpaga is 4.